The stock reports page no longer compiles. The document-state enumeration it uses has had its closed-state member renamed to upper case, so the three stock queries that filter on closed documents now name a member that does not exist. The page also relies on a static import of the connection class to call its query method unqualified, which makes it unclear where the database calls come from. I want the page building again, with every lookup combo and every report query reading the same data as before, and with the data access written the way the rest of the project now writes it.

Today the page pulls in the connection class's members through `using static ObteTo.Business.Motor.Conexao`, so every database read is a bare `Select(query)` cast to `DataTable`. That happens in eight places that fill the family and warehouse combos. Each one starts with a "TODAS" row and copies the query result in after it. It happens again in the four stock reports that fill `gradeArmazem`. Three of those reports build their query with `EvsaLin.EstadoRentatix.GetIdEstado(EvsaLin.EstadoRentatix.Status.Fechado)`, which limits stock to closed documents.

The immediate breakage is that closed-state member. Code elsewhere, such as the new billing and top-client chart view models and the receipts page, now uses `EstadoRentatix.Status.FECHADO`. So the enum member is probably spelled that way now, and `Fechado` does not resolve. The fix is to change those three calls to the upper-case member. Only the spelling changes. The call still goes through `GetIdEstado`, and the query still compares against whatever id that returns.

While I'm in this file I also want to drop the static import and write `Motor.Conexao.Select(query)` everywhere. The file already has `using Motor = ObteTo.Business.Motor`, and the new view models call `Motor.Conexao.Select` the same way, so this matches the rest of the project. I could keep the static import and only fix the enum, since that would compile. But a bare `Select` next to LINQ calls like `AsEnumerable().CopyToDataTable` reads badly. It is also open to clashes if the connection class gains members whose names collide with names in this page. Qualifying every call through the alias binds to the same method, so behaviour should not change. I'll still check that no other unqualified member of `Conexao` is used in the file. Removing the import would break any such use.

Nothing else should move. The SQL text stays as it is, including the family query that has no `order by` in one of the combos, and so do the format arguments after the state id: warehouse, `Motor.Empresa.Codigo` and family. The early `return` when `gradeArmazem` is null still happens before the query runs, after `Titulo` and `Filtros` have already changed. The first report still removes products with zero or negative summed stock through the view and `ToTable`. An empty result still leaves a combo showing only "TODAS". The `LoadDataRow` comment still depends on the column order being id, Descricao.

Other files need the same care. Any remaining reference to the old mixed-case enum member across the solution has to be updated too. The receipts page also now qualifies `Definicoes` as `ObteTo.Definicoes`, which suggests a similar name clash there. In that page the state filter also moves from `Pendente` to the closed state. That is its own change and is not part of this page. Before building I'll search for other `using static` imports of `Conexao`.

A test should check that each of the three state-filtered reports passes the closed-state id to the query, and that the resulting grid contents match what the page produced before for the same warehouse and family. For the combos, it should check that the first row is always "0"/"TODAS" and that the database rows follow in the order the query returns them. It should also cover the case where the query returns nothing, leaving the "TODAS" row alone.